The bridge tests only exercise the Gmail client path: building a client and its options, reading them back, and checking that calling a getter on a zero handle is reported. The SMTP, IMAP and POP3 clients, the shared email-client property getters, and the Graph client built from an Outlook token provider have no coverage. A regression in constructor argument marshalling, base-class property dispatch or variant/out-argument handling would go unnoticed. The existing test should also verify that these clients round-trip their connection settings, that the Graph client keeps its tenant id, and that a zero handle passed to a shared getter is reported.

Today the test builds a Gmail client from a token and an email address through the `GetInstance` entry point, then builds options and a query and reads values back. It ends by calling `get_DefaultEmail` with `IntPtr.Zero` and checking, with `Assert.Single`, that exactly one error was recorded in `Host.Reported`. After that it frees each handle. Nothing touches the protocol clients that take a host, port, username, password and security-options value. Nothing reads properties through the common email-client wrapper, and the Graph path is missing entirely.

I'll extend this same test rather than add a new one. It already owns the pattern of counting `Host.Reported` and freeing handles at the end. I construct an SMTP, an IMAP and a POP3 client with the same host, user and password, with ports 587, 993 and 995, and with security option 2. I don't rely on what the value 2 means; I only check that it comes back unchanged. Then I read host, username, password, security options and port through the shared `WrpCs_EmailCli_9BD3F3DE` getters. That checks both the constructor marshalling and the dispatch of a base-class getter on handles of three derived types. Because the ports differ, comparing them in order also catches a handle being mixed up with another. String results go through `Host.TakeString` so the returned strings are consumed rather than leaked.

For Graph, I get an Outlook provider from client id, secret and refresh token. I pass it to the Graph client's `GetClient` as a `VariantArg` with Kind 0 wrapping the handle, and receive the result through a `PyObjectOutArg`. Reading `TenantId` back from `graph.ObjId` and comparing it to "tenant-1" proves three things: the variant argument reached the call, the out argument was filled, and the tenant string survived the trip. The provider and the Graph client are separate objects, so both need freeing. That means freeing `provider` and `graph.ObjId` individually.

For the error path, I call `get_Host` on `IntPtr.Zero` through the shared wrapper and expect it to return zero. The total reported count must then be 2. That check has to come after the existing Gmail zero-handle assertion so the count builds up in order. `Assert.Single` stays where it is.

The test needs imports for the interop types (`VariantArg`, `PyObjectOutArg`) and for the Clients, Graph, Pop3 and Smtp namespaces. Cleanup loops over the three client handles before the existing frees.